The pre-launch resource check never finds the asset index. It looks for the index JSON directly under the assets folder, but Minecraft keeps index files in the indexes subfolder. Missing asset objects therefore go unverified and undownloaded, and the game may launch without sounds or textures.

Both resource-check routines in this file build `checkPath` as `MinecraftPath + "\\assets"` and then work out `indexJsonFile` from it. The index files such as `1.12.json` sit in `assets\indexes`, not in the assets root. So the lookup probably finds nothing, or the wrong file, and the check has no object list to compare against `assets\objects`. The download target `downPath` is already the objects folder, which is right, so only the check directory needs to point one level deeper. I could make the search recursive instead, but that could pick up unrelated JSON files and does more work. Naming the exact folder is clearer.

The same path is built in two nearly identical methods, and both need the fix or the other entry point stays broken. I still need to look at how a missing `indexes` folder is handled so that a fresh install doesn't throw. This fits with fixing the launch arguments, so that `${assets_index_name}` receives the index name (for example "1.12"). A test should confirm that an index placed in `assets\indexes\<name>.json` is found and its objects are checked against `assets\objects`.